The socket command listener in PowerSaver passes a bare 0 as the socket flags on its receive and send calls, plus offsets and lengths that only repeat the buffer sizes. The intent is hard to read. The calls should state their flags plainly and keep the current reply behaviour.

The loop allocates an 8-byte buffer and reads into it with an explicit offset of 0, a length of buffer.Length and a literal 0 as flags. When exactly 4 bytes arrive it replies "ok", and otherwise it replies "no". Each reply is sent with an offset of 0 and a count of 2. The untyped 0 for the flags only works because C# converts a literal zero to any enum, which hides what is meant. The offset and count arguments add nothing, since they always cover the whole array. I'd rather call the overloads that take the whole buffer with SocketFlags.None and the out error. That keeps the discarded error result and drops the redundant numbers.

The two byte counts need a check. "ok" and "no" each encode to 2 ASCII bytes, so sending the whole array still sends 2 bytes. Receiving into the whole buffer still allows up to 8 bytes. The size check against 4 and the command parsing stay as they are. The buffer now probably binds to a different overload through an implicit conversion, so I need to confirm it builds under the project's scripting profile. A test should pin down three things: a 4-byte message gets exactly "ok", any other size gets exactly "no", and the socket is closed after each exchange.